Several pause and title tests check too many things at once. The map test checks the grey-room and chest-icon display, but also entering a room, the visited event and a reload. The quit-to-title test also checks that music volume is kept. I want each test focused on the display or flow its name describes, with names and comments that say exactly what is checked.

Right now MapShowsVisitedRoomsAndKeepsThemAcrossVisits enters Zone_Chests and checks that room 1 starts grey and that the chest icon is there. It then moves with PuzzleTests.Move, expects the room to turn white and Zone_Chests_RoomVisited_1_0 to be set, and after PuzzleTests.Reload expects the room to still be white. The quit-to-title test ends by asserting that SoundManager.MusicVolume is still 0. I will narrow the map test to the grey room and the chest icon, rename it MapGreysRoomsNotVisitedAndShowsTheChestIcon, add a comment saying what it covers, and drop the music-volume check from the quit flow.

On the title side, the settings test no longer restarts. It now asserts the Off icons and zero volumes right after the clicks, then checks that Escape closes the panel and then quits. The saved-entrance case moves into the restart test: I set zoneEntrance to "Door" before quitting and expect currentNodeX 2. The end-of-game case becomes its own Fact expecting node 0. I still need to check whether the visited-room and settings behaviour is tested somewhere else.